A ride's saved activity reports a distance larger than what was actually ridden when the rider reaches the finish partway through a tick. For example, a rider placed 30 m before the finish gets more than 30 m. The activity should record exactly the metres ridden along the route. Moves of the rider should not count, and repeat laps should still add up.

ActivityBuilder.Build sets Distance to the sum of the rider's Speed samples. That sum tracks how fast the rider was going, not where they went. On the last tick before the finish, the rider's position is apparently held at the route length (the test expects RouteDistance to equal route.Length after riding 20 more). The speed sample still counts the full step, though, so a ride that stops at the finish overstates its distance. The place where position really changes through riding is MoveTo, which already adds to Climb there. I'll add a RiddenDistance that grows in MoveTo by the difference between RouteDistance read back after the assignment and its value before. Reading it back means any limiting the setter probably does is respected.

Moving the rider directly through the RouteDistance setter, and probably BackToStart, goes around MoveTo. Those moves add nothing, which is what I want. RiddenDistance is never reset, so riding the route again keeps adding to it. Build then uses rider.RiddenDistance, and its doc comment drops the mention of speed samples. The test places the rider 30 m before the finish, ends the training when the finish line is crossed, and asserts the built Distance is 30.